The example program reads the node's level back through the document model's device list and a blocking device-level query. That path doesn't fit how the example drives the controller. It should instead ask the node for its multilevel value, flush the stick, and print the level the controller recorded for that node.

Right now, after setLevel, the example finds a device in ControllerManager.Instance.DocumentModel.Devices by Id and calls controller.getDeviceLevel on it. That ties a small console example to the document model singleton. It also prints a value read before Stick.Flush() has pushed any frames, so what gets printed may not be the node's actual report. I'd rather keep to the controller's own surface. First I print the result of sendMultiLevelGet(nodeId, QueuePriority.DefaultCommand) as "level asked". Then, once Stick.Flush() has run, I print the level stored on the matching entry in controller.devices, found by nodeId.

One edge case: First throws if no entry in controller.devices has that nodeId. The old lookup had the same behavior, so probably that's acceptable for an example. The frame dump and disconnect stay as they are. To check it, run it against the stub stick and confirm the reported level matches the level that was set.